In the touch handler of ControllerScript, the left/right screen split reads the screen width through a one-letter local, `a`, that is declared apart from the comparison that uses it. This makes the split harder to read. It should read directly, with identical behaviour.

Today `applyLogic`, on a "down" touch that hits the GUITexture, stores `Screen.width` in a local `a`. It then sets `StaticVariables.isBikeMove` and returns early if `isBikeBlast` is true. Otherwise it compares `position.x > a / 2` to decide whether the touch is on the right half, which plays audio when not paused and sets `isSpeed` to "t". Nothing else uses `a`, and its name says nothing. I'll put `Screen.width / 2` straight into the comparison and drop the local. A better-named variable would also work, but with one use inlining reads most plainly.

Behaviour must not move. `Screen.width` is still an int, so the division stays integer division and the existing comment about the split on odd widths still holds. The width is now read after the blast check rather than before, but that read has no side effects. The isBikeMove ordering stays as it is. A test should check that touches just either side of the split take the same branch as before.